The forgot-password flow has confusing local variable names. A variable called `data` holds the server's "message" string, even though `data` is also the name of the request object in the OTP method. The serialized request payload is called `outPutData`. There is also a stray double semicolon. This makes the response handling harder to read and easier to misedit. The names should say what the values are, and the rename should match the naming being adopted in the coupon screen. Behaviour must stay exactly the same.

In forgot_password_controller, the coroutine that handles the forgot-password response and the OTP_Verification branch of OnServerResponseFound both do the same thing. Each pulls the "message" field out of the JSON with JsonMapper.ToObject and stores it in a string named `data`. It then checks whether it contains "successfully" and passes it to MainMenuController.instance.ShowMessage. In the OTP method, `data` is the request object whose mobile and otp fields get filled in, so the same name means two unrelated things a few lines apart. That object is serialized into `outPutData` and handed to WebServices.instance.SendRequest.

I'll rename the message strings to `message` and the serialized payload to `requestJson`. I'll also drop the extra semicolon after the ToString call. In the coupon script, the payload is called `encryptedData` even though JsonMapper.ToJson only produces plain JSON. I'm renaming that to `requestJson` too, so both call sites use the same honest name. I'm leaving the request object named `data`, since it really is the request data. I'm also not pulling the "successfully" check into a shared helper. That would be a real restructuring, and this pass is only meant to make names accurate.

Every use of each renamed local has to change with it: the Contains check, both ShowMessage calls including the one with the close-popup callback, and the SendRequest argument. A missed spot would simply fail to compile. There are no new edge cases. A message without "successfully" still goes to the error path, and the success path still closes FORGOT_PASSWORD. For tests, I'd confirm that both screens still compile and send the same payloads. I'd also confirm that success and failure messages show exactly as before.